Scripts that use "// %%" marker lines to divide themselves into cells cannot be worked with cell by cell yet. The cell logic has a cell type, but nothing splits a script at its markers, reads a marker's title, tells code lines from blank or comment lines, or finds the cell that holds a given line. F# reflection and printing also do not see cells as records. I want a script's cells, each with its marker line, range and title, and the cell under a given line, so cell-based sends work.

Right now the logic module defines ScriptCell with its four fields (marker, first, last, title) and equality and comparison, but F# reflection has no way to see it as a record. It has no record mapping on the class and no field indices on Marker, First, Last and Title. The union cases elsewhere carry CompilationMapping, so I give ScriptCell the same treatment: RecordType on the class and Field 0 to 3 on the properties, in declaration order. A doc comment further down already refers to a line's markerTitle as the stop condition, yet there is no markerTitle to call. CellLinePredicate keeps a line but has no Invoke, so as an F# function it does nothing yet.

markerTitle trims leading whitespace and checks for "// %%" with an ordinal comparison. It returns the trimmed rest of the line, which may be empty, wrapped in Some, and None (null) for any other line. isCode says a line is code when it is not blank and, after its leading whitespace, does not start with "//", so marker lines count as comments. For split I use one pass that runs one index past the end, so the end of the array closes the last cell the same way a marker does. I prefer that to a separate pass that collects marker positions and then pairs them, because the single pass handles the tail with no extra case.

The edge cases decide the guard. Lines before the first marker become a cell with marker -1, first 0 and a null title. If line 0 is itself a marker, that leading cell would be empty, and the condition `marker >= 0 || i > 0` skips it. An empty array gives an empty list. A marker on the last line gives a cell whose first is one past its last, which is an empty cell the doc comment states on purpose. Titles come only from markers. The result goes through ListModule.OfSeq so F# callers get an FSharpList.

CellLinePredicate.Invoke must count a line as inside a cell from the marker line itself through last. I lean on cell.Start for that; it is probably the marker, or 0 when marker is -1, but I still need to check that its definition agrees. Tests should pin down: whitespace before "// %%", an empty title, no markers at all, a marker on line 0, a marker on the last line, adjacent markers, an empty input, and the predicate on a marker line and on the lines at a cell's edges.